When a reversal is built from an original card transaction whose MTID is 1442, its P024 is still overwritten with 445 or 400 based on the original's P024. For 1442 originals, P024 should not be reassigned by that rule, so the reversal keeps the correct function code.

In this part of the reversal setup, the code first sets this.MTID, falling back to 1440, and then always derives this.P024 from pRCardTransaction.P024. An original code of 205 or 282 maps to 445, and any other code maps to 400. The mapping runs no matter what the original's MTID is. So a reversal of a 1442 original gets 445 or 400 even when P024 for that case should come from somewhere else, or be left as it was.

I will make both branches depend on pRCardTransaction.MTID != 1442. I'll turn the bare else into an else-if instead of wrapping the whole block in a new if, which keeps the change small and the comments beside each branch. For a 1442 original, this.P024 is then left at whatever value it held before this point. Whether an earlier assignment gives the right value there still needs a look. Tests should check that non-1442 originals still map 205 and 282 to 445 and other codes to 400, and that a 1442 original does not get either value.